Rendering a range in the web view fails on hosts where gdi32 does not exist, such as non-Windows servers. The code opens a display device context before measuring cell text, and on those hosts that call throws. Text width measurement should still work there, so the view renders off Windows with roughly the same widths it would get on a Windows display.

Today, before the loop over m_range, the code calls DllImports.CreateDC("DISPLAY", ...) to get an hDC. MeasureTextWidth then selects a cached HFONT into that context and uses GetTextExtentPoint32. On a machine without gdi32, the CreateDC P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if the export is missing, and the whole render aborts. I'll catch exactly those two exceptions around CreateDC and leave hDC as IntPtr.Zero. A broad catch would hide real failures, so I won't use one.

IntPtr.Zero then works as the signal inside MeasureTextWidth. With no context, it measures the same text and font through System.Drawing. It does that on a 1x1 Bitmap with Graphics.MeasureString and StringFormat.GenericTypographic, and returns Width. I'm assuming that surface is 96 dpi, which matches a display DC, so widths should stay close to the GDI path. Padding and rounding will probably differ slightly, and a test should check that widths on this path are within a tolerance, not exact. The cleanup code that releases hDC still needs a look, to confirm it handles IntPtr.Zero. A test should also make sure a missing gdi32 no longer throws during rendering.